The Crew view model files have built up using directives that nothing in them refers to any more: utilities, resource helpers, dashboard, trial, approval and medical contracts, dialog parameters and similar. They add noise, hide what each file really depends on, and tie the project to namespaces it doesn't use. Each file should import only what it actually uses, and behaviour must not change.

In this Start.Personal view model, the "Application Defined Namespaces" region pulls in several namespaces that no type in the file appears to resolve against. These include Common.Utility, Resource.Helper.Crew, the DataServices constants, Shared.Enums, ViewModel.Services, the Dashboard, Trial and Approval contracts, the Crew.Enumeration view model namespace, Custom.Crew.Medical and UIDialogManagementService.Parameters. I'll drop those and keep the ones that look live, such as CoreApiServices, the crew helpers and EnumMetadataCache, Patterns, and Custom.Crew. The same cleanup applies across the sibling Crew view models. The tricky part is a directive that looks unused but still backs an extension method or a name that isn't referenced directly. Removing something like Framework.Common.Extensions too eagerly would break the build. If a removal makes a name ambiguous or lost, I have to catch that too. In one sibling file the namespace import of Crew.ViewModel.Data.Enumerations has to become a using static, so that its nested members keep resolving.

I'm trimming by hand rather than with a blanket "remove unnecessary usings" pass across the solution. That way the region layout and the directives inside the namespace block stay exactly as they are. There's no runtime behaviour to test here. What has to be confirmed is that every touched project still compiles with no new ambiguity errors, and that the existing tests still pass.